Several rules in the race simulator read their numbers from named constants that mean something else entirely. The lead-change hold borrows the chase-line distance, and a counter index borrows the strike reach. The cover lane's upper bound is a bare 11 instead of the outer-lane setting. So retuning one setting quietly changes unrelated rules. I want each rule tied to its own value, and the lane bounds to follow the outer lane. Today's race results should stay the same.

Right now the leader tracking declares a new leader once `_leaderHold == ChaseLineMetres`. That is a tick count that merely happens to match a distance setting. `CounterCause` picks out the ability-caused counter with `c == StrikeReach`, which treats a reach value as an index into `CounterKeys`. The cover-lane check rejects lanes above `F(11, 1)`, a literal outer bound. The same problem shows up elsewhere: obstacle slow ticks, flinch length, jump look-ahead, pacing steps and bend loss all lean on constants picked for their value, not their meaning. Someone widening the chase line or changing strike reach would shift lead-change timing or break counter attribution without noticing. Someone changing the lane count would leave the cover and nudge bounds behind.

My fix is to put plain literals back where the number belongs to one rule only: 10 hold ticks and counter index 12. That makes them read like the neighbouring `c is 10 or 11 or 16`. Where the number really is the outer lane, I use `OuterLane` instead. I could add a new constant for each one, but the literals are single-use and the comments next to them already explain them. This only stays behaviour-neutral if `OuterLane` is 11 and the old constants equal the literals now in their place. I still need to check those values. The comments also get updated so they stop citing the wrong constant. A test should pin the lead change firing on exactly the tenth held tick. It should also show that a change in `ChaseLineMetres` leaves that timing alone, and that lane 11 is still a valid cover lane while anything beyond it is refused.